Live link states print under the wrong names. Calling ToString on a link's State gives one of the state's alias names where it should give the state's own name, such as "Valid" or "Error". Logs, displays and anything that compares these strings then read wrongly. Each state should print its own name, and the aliases should keep working.

LiveLinkState declares its five real states (Error, InvalidValue, Valid, ValidLive, Broken) first, with implicit values 0 to 4, and lists the aliases after them. Several names therefore share each value except Broken's. When values are duplicated, the runtime does not pick the name by declaration order. ToString and Enum.GetName take the name that a binary search over the sorted members reaches first, so a state probably prints as one of its aliases. A custom display helper would work, but callers already use ToString directly. Renaming or dropping aliases would break the callers that use them.

My plan is to give each state an explicit value that matches its current one, so the numbers stay 0 to 4. I then place each state's own name where that search lands among its aliases. All aliases keep their values. I'll add a remark to the enum explaining the ordering, so that nobody "tidies" it later. For the test, I'll build one valid link to B2 and one with an empty cell address. After an update, they should print exactly "Valid" and "Error".